The IINX contracts import page has three problems. When an import fails, the user gets no message at all, so they cannot tell whether it worked. The uploaded CSV and its working copy are cleaned up only when the import succeeds, so failed imports leave files behind on the server. The page also keeps its per-upload state, such as file name and paths, in fields shared by every request, so two people importing at once can clobber each other's files. Each import should be isolated, should always clean up after itself, and should tell the user when it fails.

Today `BtnSave_Click` saves the upload under a GUID-based `FileName` into the location mapped from `SaveCSV`, keeps that path in a local `f`, and calls `Import_IINXContractCSV`. Only after that call succeeds does it delete `f` and `path`. The catch takes a bare `Exception` and returns, so any failure is silent and the files stay on disk. On top of that, `path`, `path1`, `FileName`, `s`, `pathHolding`, `pathRemat`, `time` and `cannotParse` are static. A page instance is created per request, but statics are shared by all of them, so concurrent imports overwrite each other's values. One request could then read, or even delete, another request's file through `path`.

I'll make those fields instance fields, since nothing in this flow needs to outlive a request. I'll declare `f` before the `try` so it is still in scope afterwards, and move both deletes into a `finally` so they run on success, failure and the blank-file branch. In that blank-file case `f` is null, and `path` is probably still null too. `File.Exists` returns false for null, so the cleanup needs no extra guards. The catch will capture the exception and register a startup alert showing its message plus a retry hint. The message passes through `HttpUtility.JavaScriptStringEncode`, because text like quotes or newlines would otherwise break the inline script. The ACE, NCDEX and MCXSX import pages have the same static-field and cleanup pattern and get the same treatment.

A test should make the stored procedure throw and then check three things: the alert appears with the encoded message, and neither `f` nor `path` remains on disk. It should also run two overlapping uploads and confirm that each one uses and removes only its own files.